The main window saves its text-box values (BaseName, OutputFolder, SourceFile) to Config\App.config and rebuilds its fields from that file. No test checks that these settings load with their shipped defaults, save correctly and reload, so a regression could silently lose or corrupt a user's settings.

FrmMain builds a label and text box for each entry that ClsXml.LoadAppConfig returns. It splits each "key,value" string on the first comma only. After a successful extract, it writes every box back through AddKey. So the window depends on a few things. LoadAppConfig must return entries in file order with an empty value still rendered as "OutputFolder,". AddKey must overwrite an existing key in place rather than append a duplicate, and must add an unknown key at the end. A fresh ClsXml must read what the previous one wrote. I want a test that pins the shipped defaults and those behaviours, plus DeleteKey, and UpdateKey failing with ArgumentNullException once the key is gone.

The test edits the App.config copied into the test directory. I read the shipped text first and write it back in a finally block so that later runs and other tests still start from the defaults. Reading through new ClsXml instances makes sure the check covers the file on disk, not state cached in one object.